The helper methods for file paths, such as deleting a file or copying it to a new location, can only be called through their class name today. Callers want to invoke them directly on a path string, so file handling reads more naturally.

FilesUtility is a plain non-static class whose helpers are all static and take the path as their first parameter. TryDeleteFileOnDisk(String path) and CopyFileToNewLocation(string path, string newPath) are therefore always called as FilesUtility.Method(path, ...). To let callers write path.TryDeleteFileOnDisk() or path.CopyFileToNewLocation(newPath), the class has to be static, which C# requires for extension methods, and the first parameter gets the this modifier. I am applying the same pattern to ReflectionUtility and the enum Helper.

Existing static calls still compile because extension methods stay ordinary static methods. Making the class static does break anything that instantiates FilesUtility or derives from it, so I still need to search for that. Every string now shows these methods in IntelliSense, which is an accepted cost. Calling either method on a null string reference does not fail at the call site, so behaviour for null depends on the existing method bodies. A test should call both forms and check they do the same thing.